Leave types saved through TipoFerias don't show up when they are listed or looked up by ID. Saving and reading use different tables, so a newly created or edited leave type can seem lost. Saving and reading should work against one consistent set of leave-type records.

Right now Insert and Update write to tipo_ferias, but Retrieve and Lista select from licenca, with Retrieve filtering on LicencaID. The class comment even admits that a saved row only appears in a list if licenca happens to hold it too. The cause is simply that the two read queries point at the wrong table. The class is TipoFerias and its writes already go to tipo_ferias, so the fix is to point Retrieve and Lista at tipo_ferias, keep the LicencaID key, and rewrite the summary comment to match. Moving the writes to licenca instead would push leave types into what is probably a different entity's table.

The row-mapping code in Retrieve and Lista reads columns by name, so I still need to confirm that tipo_ferias has every column it expects, LicencaID included. Any leave type that exists only in licenca will stop appearing. That is a behaviour change, and callers that depended on it still need a look. A test should insert a TipoFerias and then get it back both through Retrieve by its ID and through Lista, checking that the field values match.